The first-run marker files for the Voluum install report and the Flurry install event are built by gluing the file name directly onto Application.persistentDataPath, with no separator between them. They end up as sibling entries beside the data folder, not inside it. They should live inside the persistent data directory so the "report once" tracking stays in app data.

In MusicPlayer, startup builds path and path2 by concatenating Application.persistentDataPath with "VolleyKing.file" and "VolleyKing.file2". persistentDataPath probably has no trailing separator, so the result is something like ".../filesVolleyKing.file". That is a file beside the data directory, not in it. The comment says clearing app data reports the install again. That only holds if the marker sits inside the app's data directory, and with the current names it probably does not. Writing outside that directory may also fail on some platforms. Each service has its own try, so a failure there would be swallowed quietly.

I'll use Path.Combine for both paths. It inserts the platform's separator and copes with a trailing slash, which manual concatenation with "/" would not. Existing installs that already have the mis-named files will report once more, and I accept that. The test in Jobs asserts File.Exists on game.data + name, so it has to move to Path.Combine as well. That way it pins down that both markers are created inside the data directory.